In the purchase screen, the code that copies the VAT rate onto a row wraps the row lookup in a cast to DataRow that does nothing. Other UI files have the same needless casts. This clutter makes the code harder to read and hides the real types. It should read plainly, and its behaviour must not change.

In the purchase form, there are two places that fill VAT when the VAT_TAX_ID grid column is hidden and the header txtVat_Tax control is in use. Both set r["vat_tax_id"] from the header and look the code up in dm_vat_tax through GetDm(...).Rows.Find. They copy vat_tax_rate only when a row comes back, and then call EndEdit. Each lookup casts the result to DataRow. As far as I know, DataRowCollection.Find already returns DataRow, so the cast is redundant. It is the same pattern I'm removing across the journal, sale and prints code: casts to ObjectBase, ManagerBase, GARRERIANameIDCom, GARRERIAMainBase and object on members that probably already have those types.

I'll simply drop the casts and keep everything else as it is. That way, an unknown code still returns null and leaves the rate at its default. A cast that narrowed the type would be a real change, so I need to confirm GetDm returns a DataTable before dropping anything. A test should check that a known code copies its rate and an unknown code leaves the rate untouched in both places.